Writing the Ghostscript command into solvono.bat takes a detour through a local, tulisangw, that is declared, assigned once and then only passed to WriteLine. The unclear name makes the block harder to read than it needs to be. I'd like the block tidied so the command is written directly, and the batch file's contents must stay exactly the same.

Inside the using block for the StreamWriter on patch + "solvono.bat", the code declares the string tulisangw, assigns the whole gswin32c.exe command line to it, and then calls file.WriteLine(tulisangw). The variable is not used anywhere else in that block. Its name does not say what it holds, so a reader has to follow it to see that it is just the command. I'll pass the literal straight to file.WriteLine and keep the comment about batch mode, pdfwrite, the owner password and the -I path just above it, where it still explains the command.

The string literal has to stay character for character the same. That includes the doubled backslashes, the mixed c:/C: paths, the "Postscript" spelling in the -I path and the run of spaces before -sOutputFile. The surrounding try/catch and the using block stay as they are. A useful check is to compare the generated solvono.bat byte for byte with what the current code writes, and confirm it holds the same single line followed by WriteLine's newline.